UIManager and GameManager carry small bits of needless indirection: temporaries that are used only once, and an extra hop to reach the cooking panel's GameObject. I want these tidied for readability, with the score report, cooking panel toggling and enemy timer removal behaving exactly as they do now.

In the report routine, score is built from three comparisons (completed against ignored, correct against incorrect, and whether ignored is zero). It is then stored in reportScore only to be assigned to ReportText.text after ReportText's GameObject is activated, so I can write score.ToString() directly. GameManager has the same pattern: the bool from ReduceTimer sits in a local that is read once, and the call can go straight into the condition that adds the enemy to removeList. In both places the order of evaluation and the result stay the same.

The cooking toggle calls CurrentCookingElement.gameObject.SetActive(state). Calling SetActive on CurrentCookingElement directly only compiles if that field is a GameObject. So the field probably needs to be declared as one, and any assignment in the inspector or in other code still needs a look. A quick check should confirm that the report shows the same score for a given run and that the cooking panel still shows and hides with state.